Players past the last trophy threshold reach the top level, but the top bar on the characters screen breaks for them. It should still show their level and trophy count, with a full level bar. The test for a top-level player should cover the top bar as well as the header.

In topBarManager, the trophy text and bar for the current level take the level's span from tempTrophy[levelOne] minus tempTrophy[levelOne - 1]. That needs a threshold entry past the current level. For a player at the top level there is none, so the index runs past the end of the array, and the top bar never fills in. The header already shows "UserLevel: 30" and "TrophiesLevel: 5/5" for such a player, so the gap is only in the top bar. My fix is to check levelOne against tempTrophy.Length. When no next entry exists, I use the player's own progress into the level as the base amount. The text then reads n/n and the bar is full. That seems more honest than clamping to the last real span, which would show a partly filled bar for a level that cannot be passed.

The existing test for the tomturbo top-level account should also open BtnCharacters. There it should check "TopLevel: 30" and "TopTrophies: 5/5", and check that the TopLevelBar slider's value equals its maxValue. Then it should go back before racing, so the win check after a race still runs. Whether userBarLevel sets its maxValue from this same base amount probably needs a look.